The connection wizard views in BELROBEX.Gui.WizardConnection don't resolve the connection wizard data types cleanly. The properties view model reaches ConnectionWizardData through a global:: qualifier. These views should use the data and handler types from the BELROBEX.NetworkConfigurator namespace, so the wizard builds and behaves consistently.

Right now the ConnectionPropertiesControlVM constructor casts the incoming WCFWizardData with `data as global::ConnectionWizardData`. That points at a type in the global namespace. The rest of the wizard code works with ConnectionWizardDataHandler and ConnectionWizardData from BELROBEX.NetworkConfigurator, so this qualified cast is out of step with it. It probably resolves to the wrong type, or to none at all. I'll import BELROBEX.NetworkConfigurator and drop the global:: prefix, so the cast goes to the same ConnectionWizardData that the handler expects. The null behaviour stays the same: a null or non-matching argument still reaches the handler as null, which the comment already documents.

The sibling files need the same using directive, and they also need their step and enum references brought in line with ConnectionWizardDataHandler.ConnectionWizardStep. A test should check two things: that a ConnectionWizardData instance reaches the handler intact, and that a different WCFWizardData subtype yields a null-data handler without throwing.